The game screen tracks the alien's mood (Normal, Espera, Prisa) in a field that holds the bare numbers 0, 1 and 2. Those numbers are set in the constructor and in two update paths, and a switch turns them into alien animations. Nothing ties them to the alien's own state definitions except a doc comment, so a reader has to cross-check by hand and the values can silently drift. I want every place that sets or tests this mood to use the alien's named states, with gameplay, animation and music choice staying exactly as they are.

Today `AlienState` is a plain int. The constructor sets it to 0, and the two update routines reset it to 0 each frame. In the second one it becomes 1 when `mFosoMov` is true. Both routines then scan 15 rows and, when a row is occupied, raise it to 1 if `i + this.altura` is above 6 and at most 10, or to 2 if it is above 10. A switch then calls `mAlien.Espera()`, `Normal()` or `Prisa()` for cases 1, 0 and 2. The logic is sound; the problem is only that the meaning of each number lives in a comment and in my head.

The alien class is the natural owner of these states, since the methods being called belong to it. I mean to use the named values `cAlien.S2_NORMAL`, `S2_ESPERA` and `S2_PRISA` rather than declare a private enum or local constants here. A separate enum would just be a second mapping that could disagree with the alien's. These names probably already exist in `cAlien`, and I still need to confirm that. They must be compile-time `const` ints, because they appear as switch case labels. If they are `static readonly`, this will not compile.

Behaviour should not change. Every assignment and every case label moves to the constants together, so the only requirement is that the three values are distinct. The doc comment says the same state also picks the matching in-game music. I still need to look elsewhere in this file, and in anything reading `AlienState`, for leftover numeric comparisons like `== 2`. If the constants are not literally 0, 1 and 2, such a comparison would break. I will update the doc comment to name the constants. I will keep the field as an int so nothing else has to change type.

A test should pin down the selection rules in both update paths. With no occupied row the state is Normal. An occupied row where `i + altura` is 7 through 10 gives Espera. At 6 it stays Normal, and at 11 or more it gives Prisa. In the second path `mFosoMov` alone gives Espera, but a high enough row can still raise it to Prisa. The test should also check that each state calls the matching alien method.